The template-definition dialogs (statistics, screening, classification, field insert) need to read and update rows keyed by the selected template name and by field names. Today the database helper only takes a finished SQL string, so every caller has to paste those values into the text itself. A name with an apostrophe or other awkward character breaks the statement. Callers should be able to pass the values separately from the SQL text. Existing calls with plain SQL must keep working. The path service should be obtained the same plain way in both database helpers.

Right now ExecuteNonQury and GetDataTable each take one sqlStr. ExecuteNonQury runs it through CreateCommand on the shared connection. GetDataTable opens its own connection and fills a DataTable through an OleDbDataAdapter. Neither has any way to carry values, so the new forms would have to build strings like TabName = '...' by hand. Separately, both Open and the connection-string builder get a ZWPath by looking up a hard-coded CLSID and calling Activator.CreateInstance. The temp.mdb helper does the same. If ZWPath is the interop class for that coclass, which is probably the case, a plain new ZWPath() gives the same object without repeating the GUID in several places. I'll change all of them together, and keep the comment that Open and the connection string must resolve the same path.

For the values, I'll add a trailing params object[] to both methods rather than add new overloads or a separate parameter-builder type. Every existing call that passes only SQL still compiles and binds nothing. I loop over the values and call AddWithValue("?", value) on the command, or on the adapter's SelectCommand. Jet's OLE DB provider binds by position, not by name, so the "?" name is just a placeholder. The order of the arguments must match the order of the markers in the SQL. In the new update statements the SET values come first and the WHERE values after, and the calls have to follow that order. The callers pass ToString() results and combo box Text, so null does not come up here. A null value would probably need DBNull.Value, and I still need to look at that. Table and column names cannot be parameters. FormInsert still has to build lst and the In/Out prefix into the text, and only the template name goes in as a value.

A test should pass a template name containing an apostrophe through GetDataTable and ExecuteNonQury and check that the right rows come back and get updated. It should also check that a two-value update assigns each value to its own column, and that calls with no extra arguments behave as before.